The local variable names in this Civil 3D IFC interop class are hard to follow. One variable is named exactly like an enum member (kC3DObjTypeEnum_Unknown), so the code reads as if it assigns to the enum itself. Others, such as base2, obj2, num and id2, say nothing about what they hold. Anyone changing the type mapping or the sort order has to work out what each one means first. The locals should get names that describe their role, and the class must behave exactly as it does now.

GetObjectType checks the RXClass name of an ObjectId. It returns the Alignment enum value for "AeccDbAlignment" and Unknown for anything else. The local that holds the result is named kC3DObjTypeEnum_Unknown, which reads like a constant even though it is reassigned. CreateObject and InstantiateObject both keep their result in base2, and InstantiateObject also has obj2 for the opened DBObject. Sort uses num for the number of buckets and id2 for the loop variable when it refills the collection. None of these names says what the value means, and num is worse than unhelpful: the existing comment in Sort says every value GetObjectType returns must be below num, so num is really a limit tied to the enum.

This is a rename-only pass. I'll use objectType in GetObjectType, opObject for the OpObjectBase results, dbObject for the opened object, typeCount for the bucket count and sortedId for the refill loop. I'll update the comment in Sort to say typeCount, so the rule about enum values staying below the bucket count keeps pointing at the right variable. I considered also changing the literal 2 so it comes from the enum, which would make the link explicit. That is a real behavioural choice, though, and it depends on how AC3DObjectTypeEnum is numbered, so it stays out of a pure rename. I'm also leaving the control flow alone. InstantiateObject currently builds opObject and then returns null. That stays as it is here and deserves its own look rather than being slipped into a naming change.

There are few edge cases, because nothing is evaluated differently. The early return in InstantiateObject and its GetObject call with OpenMode.ForRead stay as they are. Sort still relies on every value from GetObjectType being a valid index into the list; the enum values are probably 0 and 1, but that belongs in the enum definition, not here. All the renamed variables are locals, so no caller, subclass or override signature changes. CreateObject keeps its parameter list, and no other file should need edits. A search for the old names inside this class is still worth doing to catch anything missed.

Tests should pin the behaviour that must not move. CreateObject returns an OpAlignment for an id whose class is AeccDbAlignment and null for any other class. GetObjectType gives Alignment and Unknown in the same cases. Sort keeps every id, loses none, and orders them by bucket with the original order kept inside each bucket. If those checks pass before and after, the rename is safe to merge.